The upgrader cannot open update packages built the normal way, as encrypted binary packages. Loading one fails, so software and firmware never reach the upgrade. It should read these packages and recover the software and firmware names and bytes intact.

Right now the upgrader builds an FTPSerialize with a placeholder passphrase and calls ReadFromPkgFile in SerializeMode.SWpackDec with decryption on. Packages are written with SaveToPkgFile in SerializeMode.Bin, encrypted, using a real passphrase. So the reader disagrees with the writer on both the mode and the first constructor argument, and a non-zero return means swBin and fwBin are never filled. The fix is to pass the writer's passphrase and SerializeMode.Bin and keep the second argument and the encrypt flag as they are. I don't want a new format path. The reader only has to match what the writer already produces.

The two sides must stay in step, so the passphrase and mode should probably live in one shared place. For now I keep the values identical. A test should save a package with Bin and encryption, then read it back with a fresh instance. It should check the return code is 0 and that swName, fwName, swBin and fwBin all survive, including zero and 255 bytes. An unencrypted Xml round trip is worth covering as well. The 0 check in the upgrader still needs a look to confirm how failures are reported through msg.